The test suite has a test for the colour correction image effect that checks its ramp texture reaches the material on every render. It reaches into private members by reflection and says nothing about game behaviour, so it should go.

Right now the test adds a ColorCorrectionEffect to a "Main Camera" object. It looks up the non-public OnRenderImage method and the non-public material property on ImageEffectBase by reflection. For two ramp textures, 256 and 128 wide, it sets textureRamp, invokes the render with two 64x64 render textures, and asserts that _RampTex on the material is that same ramp. The check depends entirely on private names and on how the effect caches its material. A rename or refactor inside the effect would break it even if what a player sees stays the same. I could rewrite it against a public surface, but nothing public exposes the material or the render path, so any rewrite would still rely on the same reflection. I'd rather drop the test.

I'll remove the whole fact, attribute included, and leave ExitDialogMusicAndShopCloseButton and the neighbouring tests as they are. BindingFlags may still be used elsewhere in this file, so I need to check before touching the using directives. Other suites are being trimmed and reshaped alongside this one. None of them depends on this test.